SystemTimeComponent has moved from the Game feature namespace to the Main feature namespace (Talvitec.Jas.Shared.CoreGameplay.Ecs.Features.Main). The Entitas-generated code for the server and client contexts still names the old Game-namespace type. Because of this, the generated accessors and the component lookups are out of step with the real component, and the project will not build against the moved type. The generated server and client code should refer to the component under its new namespace. Its behaviour and its component indices should stay as they are.

The generated ServerEntity has a systemTime getter plus AddSystemTime and ReplaceSystemTime, all at component index 145. Each of them casts to Talvitec.Jas.Shared.CoreGameplay.Ecs.Features.Game.SystemTimeComponent, and AddSystemTime and ReplaceSystemTime also pass that same type to CreateComponent. The component's declaration now lives in the Main feature namespace, so every fully qualified reference to the Game path is stale. The same stale name also appears in ClientEntity (index 177), in the ServerContext unique accessors and its "already has an entity" exception text, and in the componentTypes arrays of ServerComponentsLookup and ClientComponentsLookup.

Entitas code is regenerated from the component types, so I regenerate the code rather than adding a using directive or a type alias by hand. That keeps the output consistent with what the generator would produce on its next run. The fix only swaps the namespace. The indices stay the same (145 on the server, 177 on the client), and so do the Frame, Total and Delta assignments and the entry's position in the lookup arrays. Keeping the position matters because the entity code hard-codes the index, and it has to keep lining up with componentTypes. I also need to check whether the ClientContext unique accessors name SystemTimeComponent, and whether any hand-written systems still import the old Game namespace for it. Either of those would also need updating.

A test should confirm three things on both contexts. First, that componentTypes at the SystemTime index is the Main-namespace type. Second, that AddSystemTime followed by systemTime round-trips Frame, Total and Delta. Third, that setting a second unique SystemTime on the server context throws an EntitasException whose message names the new type.